When a restaurant order is settled, each payment should post exactly one credit against the order's account to offset the grand-total debit posted at the start. Today that credit is written separately in the coupon path and in the non-coupon path, with two copies of the same entry. The copies can drift apart, and it is hard to see that every payment, a coupon included, is offset. Posting should produce one identical offsetting credit per payment whatever the payment type. The sale-order posting has the same duplication and should follow the same rule.

Inside the per-payment handling for a restaurant order, two branches each build a `LedgerGeneral` credit against `_RestuOrder.AccountIdFK` for `_PaymentInfo.SettledAmount`. The coupon branch inserts `_LedgerEntryCouponReceives` right after the coupon-discount credit and before it looks up the issued coupon. The non-coupon branch inserts `_LedgerEntryDebitAccountReceives` as its last step, after the asset credit. Field for field the two objects are the same: description "FOOD_ORDER", `PaymentMode` from the order, `Debit` 0, the same source type and source id, office, desk, creator and date. Only the variable names differ.

So the problem is duplication, not a wrong amount. Every payment needs this offset, and keeping two copies means a later edit to one path can quietly leave the other behind. The comment on the non-coupon copy says the offset is "one credit for each non-coupon payment", which hides that coupon payments are offset too. I want a single block after the branch closes and still inside the per-payment scope, so that both paths reach it. Its comment should say the offset covers every payment, a coupon included.

I could instead pull the construction into a small helper and call it from both branches. That still leaves two call sites that must be kept in step, and it adds a name for something that happens exactly once per payment. Moving the one insert below the branch says that more plainly. I keep the non-coupon variable name and its initializer unchanged, so the only real difference is where the row is written.

There are edge cases in that move. For coupon payments the credit now comes after the coupon lookup and the update of the issued coupon, not before them. `EntrySequenceNumber` comes from `NextEntrySequenceNumber`, which probably advances on each read, so the coupon credit's sequence number moves from second in that group to last. Reports or reconciliations that order by sequence number may show a different layout for coupon payments and still need a look. More important is the lookup comment that says "If none is found": I need to check what happens then. If that path continues, returns or throws, the credit that used to be posted before the lookup would now be skipped, and that would change the totals. I also need to confirm that the if/else is the only branching in that scope. If other payment kinds fall through to the same spot, they will now get this credit as well.

The sale-order posting has the same pattern. `_AccountLedgerCreditCustomer`, with "SOLD_TO_CUSTOMER", is built in both the coupon and non-coupon branches for `_SaleOrder`. It gets the same treatment, one credit after the branch, so the two order types stay consistent. Its `TransactionNumber` cast and its source type `SALE_ORDER` stay as they are.

A test should settle an order with a mix of payments: one or more cash or card payments plus a coupon. For each payment it should check that exactly one zero-debit credit for `SettledAmount` is posted against the order account with the right source id, and that total credits match the grand-total debit. A coupon-only settlement and a coupon whose instrument number matches no issued coupon are worth separate cases. The same checks should run for a sale order.